The class field named `Q`, which holds the random row index used to pick a food from the filtered table, has an unclear one-letter name. It should get a descriptive name so the selection loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Q` is declared next to `lvl` and `fallo` as an int field. In the insertion loop it receives `r.Next(0, rows)` and is then used to index `filtrado` to get the `TablaAlimentosRow` assigned to `filaC`. The only clue to its meaning is a Spanish comment. I'm renaming it to `indice`, which matches the Spanish naming used across the class and says what it holds. I could turn it into a local inside the loop, since in this loop it is assigned and used right away. But it is a field, and I'd have to confirm no other method reads it before narrowing its scope, so I'm keeping it a field for now.

The rename has to reach every use of `Q` in the class, not just the declaration and this loop, or the build breaks. I will search the whole file. Since nothing changes at runtime, no new test is needed. A build plus the existing play-through of a level should show that foods are still picked at random from the filtered rows.